Several spots in the game's level flow borrow unrelated named constants just because they happen to hold the right number. The cat-intro UI element uses the tracer limit as its second argument, two world-1 tutorial overlays use a frame-time ratio cap as their lifetime, and the "settled" wait threshold and camera zoom-out limit use a mouth-position value. Retuning any of those constants would silently break intros, tutorials and camera behaviour. Each spot should state its own value, with behaviour unchanged.

Right now the FIRST CAT TRACE intro passes MAX_TRACERS as the second argument to ui_manager[1].CreateUIElement for CAT_MINI. The 1-10 and 1-13 tutorial overlays get RGame.FRAMETIME_RATIO_MAXIMUM as their death timer. The check that waits for bombs, black-hole gems, heavy props and cages to stop compares stop_waiting_timer against MOUTH2_Y, and the cat-focus setup assigns MOUTH2_Y to camera.limit_zoom_out. None of these constants has anything to do with what it controls here. The code works only because the numbers line up, so a change to tracer limits, frame-time clamping or mouth offsets would quietly change unrelated gameplay.

I want to write the intended values directly: 1000 for the UI argument, 20f for the overlay lifetime, and 0.25f for both the wait threshold and the zoom limit. I am not adding new named constants for each use, because most of these are one-off tuning values. A shared name would just bring back the same coupling under a new label. Other files have the same problem: UI sort values, achievement ids, STAND_PUSH, SCROLL_BUFFER, MOUTH_Y and others are used the same way. They need the same treatment so the borrowed constants stop being load-bearing outside their own code.

The main risk is that a literal doesn't match what the constant held, which would change behaviour. I need to confirm that MAX_TRACERS is 1000, FRAMETIME_RATIO_MAXIMUM is 20 and MOUTH2_Y is 0.25 before substituting. A test should check that the wait-to-settle step still returns true only after more than a quarter second of stillness. It should also check that the 1-10 and 1-13 overlays keep the same lifetime and that the intro element keeps the same ordering.